Pressing the left mouse button on the main window's top bar is meant to start a drag of the borderless window through user32. Today nothing checks that this path runs without bringing the program down. The startup test should also cover a press on the top bar, so a break there gets caught.

The existing test builds the main form, waits for loading to finish and checks the schedule fields and the fimCarregamento flag. It never touches the top bar, named barraPrograma, whose mouse-down handler probably calls into user32 to drag the window. A wrong interop signature or an unguarded call there would only show up when a user clicks, so I want the same test to exercise it right after loading.

I find the control with Controls.Find on barraPrograma, searching children. Then I raise a left-button MouseEventArgs at 10,10 through the protected OnMouseDown, called by reflection, because there is no public way to fire the event. That reaches the real handler instead of a copy of its logic. The test asserts nothing extra: passing means no exception escapes. This needs System.Reflection and System.Windows.Forms.